Saving the current BCF topic mixes two concerns: writing the project and telling the user the topic was saved. Before preparing a revision ("indice") or building 3D BCF capsules, edits should be captured quietly, with the project written exactly once and no extra save feedback.

Today both the revision-preparation flow and the capsule flow call SaveCurrentTopic(saveProject: false) and then immediately call SaveProject(false) themselves, before SetSyncState and BeginBusy. The flag describes whether the project is persisted. The callers really care about something else: flushing the topic edits into memory without surfacing the normal save feedback, since a busy overlay follows at once. The comment above the first call says the point is that the topic count and the prepared observations include the latest local edits. I plan to recast the parameter as notify, so SaveCurrentTopic probably always brings the project state up to date, and the boolean only controls user-facing notification. Both call sites then pass notify: false and keep their explicit SaveProject(false).

The signature change means every other caller of SaveCurrentTopic still needs a look. Any that relied on saveProject: true to write the file must now get that write another way. Any that passed false while expecting a message must be checked too. The order stays the same: save the topic, then the project, then switch the sync state. A test should check that with notify false the edited topic is counted in the revision dialog and reaches the capsule check, and that no save notification appears.